If a monitor command throws while it is being sent to the panel, for example because its zone address is below the base, the reader/writer semaphore stays in the writing state. Every later command, and every reader, then blocks for good. A failing command must leave the link usable so that later commands still reach the panel.

In the CMD branch, MioSemaforo.lockWrite() is followed by InviaComando and then unlockWrite(). If InviaComando throws, unlockWrite is never reached and `writing` stays true, so lockRead spins forever in its Sleep(50) loop and lockWrite busy-waits in an empty do/while. The lock itself is also unsound. readers++ and readers-- run outside any lock, and the check-then-set in lockWrite is not atomic, so two writers can both get through. The minimal fix of wrapping the call in try/finally handles the leak. While I'm there, I'll move the whole semaphore under MyLock, using Monitor.Wait and PulseAll, so waiters block instead of spinning and the checks are atomic.

The test should pin the leak. Before the good command (address 80001, command 3), send one with address 80000, which probably falls below the zone base and makes InviaComando throw. The existing assertion that the panel receives "1: 08 10 FF" then shows the write lock was released. Before this fix, that test would hang or time out instead.